Several lens and screenshot behaviours misbehave. If the lens filter is switched on and then off again before its delay finishes, the delayed switch still fires afterwards instead of being dropped, leaving the game out of exploration with the cursor hidden. The lens cast can stop at the nearest collider even when that collider, such as the player's, carries no event, so a ghost behind it is missed. The lens's clamped position at the screen edge is off by a scale factor. Taking a screenshot fails unless the Screenshots folder already exists. All four should work cleanly, with no logged errors.

The lens tests already cover turning the filter on and off after the wait has passed. They do not cover the case where the filter goes off while the "on" call is still waiting. In that case the pending call probably still runs about a dozen frames later and pulls the game out of Exploration. The fix is to make the latest toggle win, so a waiting call is cancelled when the opposite toggle comes in. The test then turns the filter on, waits 3 frames, turns it off, waits 13, and checks for Exploration with the cursor visible.

For the event cast, the present code probably takes the single nearest collider to the lens centre and asks it for an event. I want it to skip colliders that have no event and go on to the next one. I do not want to filter by layer, because that would hide the real problem. To test this, I give the player a BoxCollider2D, place it at (3.9, 2) so it is closer to the centre than the ghost, and move the mouse to 1428 so the geometry fits. With the past set and the cast run at context 1, the lens must still end up off, as it did before the player had a collider.

The edge clamp of the lens currently treats a 5-pixel margin as 5/1920 of a world unit. The expected value becomes 8 − 5/1920·16, which fits a 16-unit-wide view, so the margin should scale with the width of the view rather than be used raw. For screenshots, the manager probably writes straight into Application.dataPath + "/Screenshots" and fails when that folder is missing. It should create the folder itself. The test therefore stops creating the folder beforehand and asserts that EngineHost.Errors is empty, so a logged exception cannot hide behind the PNG size checks.